In the price form, picking a use site through the site lookup can crash when no row is focused in the active grid (the using tab or the overdue tab), or when the lookup comes back without a selected record. Making that selection should do nothing in these cases, not throw.

The handler checks `tabInfo.SelectedTabPageIndex`. On the first tab it gets the focused row from `gv_UsingQprice`, and otherwise from `gv_OverDueQprice`. It then writes `QE_USERSITENAME`, `QE_USERSITECODE` and `QE_USERSITEID` from `ube_QE_USERSITENAME.Text` and from `Result["SE_CODE"]` and `Result["SE_ID"]`. Two things can be null. `GetFocusedDataRow()` returns null when the grid is empty or nothing is focused. `Result` is probably null when the user clears or cancels the lookup. Either one throws a NullReferenceException.

The simplest fix is an early return in each branch when `workRow` or `Result` is null. Showing a message seems wrong for what is really a harmless "nothing to apply" case. I'll keep the check in each branch rather than hoisting it, so the code stays parallel to the sibling forms, which need the same guard on their `dr` variables. A test should cover an empty grid on each tab and a lookup with no result, and expect no exception and no row changed.